The unit prefabs are missing several things the game needs at runtime. Unit animation never advances, so units never leave their starting state, never play clips, and the walk moves nobody. The trigger box in front of a unit is a plain solid collider when it should be a trigger. There is no node for bullets and grenades to leave from. No frag grenade prefab is registered, so grenade throws have nothing to spawn. Units should animate and walk forward, meet each other through their trigger box, and fire and throw from a sensible point. Walls and the Aegis line should stay where they are placed.

Today the Unit prefab builder attaches a bare Animator with no controller logic behind it. Nothing maps the parameters the unit sets to states, nothing fires clip events, and nothing moves the unit while it walks. The states are the ones Unit.Awake maps and the parameters are the ones Unit.SendParameters sets. The animator controller asset and clips the prefabs would normally carry are art that isn't here. So I'm adding a component to each unit that plays that role: it holds a transition table and, in Patrol.Locomotion, moves the unit along its forward at its speed parameter, as root motion would.

Not every unit should move. Walls and the Aegis line stand where they are put, because their clips have no root motion. I'm handling that with a per-prefab m_rootMotion flag set from the definition string. The flag is false for "Wall" and "Aegis" and true for everything else. The other option is to special-case those units inside the animation component, but that ties the component to unit definitions. The prefab builder already knows the definition, so it is the natural place for the choice. I'll also update the comment above Unit to say this.

The trigger box currently gets a BoxCollider without isTrigger, so it would push units apart physically instead of letting UnitTriggerScript see the overlap. I'm setting isTrigger and keeping the size of 1, 1, 0.5. Bullets and grenades probably look up a child named "Muzzle_FX_Node", so each unit gets one at local position 0, 1, 0.5. Separately, "PrefabGrenadeFrag" must be registered, built as a bare Grenade component on a new object, just as the bullet prefab is built from its component.

Tests should check three things. A Wall or Aegis unit does not drift in Locomotion, while other units advance along their forward at their speed parameter. The TriggerBox collider reports isTrigger. Instantiating PrefabGrenadeFrag yields a Grenade. I should also check whether any other code expects the muzzle node under a different parent or at a different height.